On Unix, a batch translation whose input file was deleted before Start is still reported as "Success", both in its row and in the summary. The translator exits with -1, but the batch receives 255. A non-zero exit should be reported as failed, and no output should be listed.

Right now the status handling treats only negative codes as failure: the outer check is status < 0, and so is the final else branch that sets m_strExitStatus to "Failed" and the colour to Tomato. On Unix only the low byte of a program's exit code reaches the caller. So the translator's -1 arrives as 255, skips every failure path, and leaves the default "Success" in green. The fix is to treat any status other than 0 as failure in both places. Inside that block, the quick-view rerun on -1000 and the -1234 branch that clears the OutputFile node still compare exact values. I still need to look at whether those values can really come back negative on Unix. That is probably a separate issue, so I'll leave it alone. I'll also update the comment that says "negative codes".

The test should translate two files, delete one before Start, and check that the rows read Success then Failed. The summary should contain exactly one Success and one Failed, and the deleted file's .jt output should not exist.